When the server sends the battlefield's kill and gather counts, the client ignores them. The battle panel never shows progress such as kills against the kill target, or gathers against the gather target. Players need to see these counts during the battlefield so they can track their objectives.

This daily-activity module binds a set of server messages in its initialize call: boss battle rank results, boss battle state, wild boss info and map boss info. Each one is routed to an OnNetMessage overload. GS2U_KillPlayerNumber is not in that list, so the kill and gather counts from the server are dropped. I'll add it to the same Bind chain and add a matching overload. That keeps the registration in one place, and the existing unbind path probably cleans it up along with the rest. I still need to check that.

The overload doesn't need to keep any state here. It passes the message straight to Singleton<SinglePanelMgr>.Instance.battlePanel.SetData, because the panel owns the display. I should confirm that battlePanel accepts this message type and handles being called when the panel isn't open. A test should send the message with kill and gather values and check that the panel's Record and Record_2 KillNum labels read "3/10" and "1/5". It should also confirm that clicking the panel background still sends U2GS_KillRank.